Searching for directories with a name that ends in a separator, such as "sub/", should find the same folders as searching for "sub". People often type folder names with a trailing slash, and that should not change the results. I want this behaviour fixed and covered by a test.

GetCleanSearchPattern returns the pattern unchanged only when it has no path separator. Otherwise it turns the separators into forward slashes, trims leading and trailing slashes, and returns empty for a bare "/". After that it goes on to treat what is left as a path pattern, on the basis that any remaining slash sits inside the pattern. For "sub/", trimming leaves "sub" with no slash at all, so that assumption fails. The code probably sets patternDir and maybe a regex from a split that does not exist, and the search then stops matching plain folder names.

The smallest fix is to check again after trimming. If no slash is left, I return the trimmed text as a plain name and leave patternDir and patternRegex unset, just as for a pattern that never had a slash. I will also update the summary comment. The test should assert that FindDirectories("sub/", _root) returns the same two folders as "sub".